Across the schedule record classes, including TeamRole, the property lookup overrides and the priority text getters copy a value into a single-use local before using it. This adds noise to many near-identical members. The code should read the values directly, with unchanged behaviour and no visible difference for callers.

In TeamRole, GetProperty and GetProperties each copy Database into a ProjectDataSet local and then call GetPropertyInfo or GetPropertyInfos on TeamRoles. The priority text getter copies Priority into an int local before passing it to ScheduleRecordBase.PriorityToText. Each of these locals is read exactly once, so it gives no caching benefit and only lengthens the member. The same pattern repeats in the other record classes, such as Note, Task, Objective and RiskRecord, which is why I want a uniform cleanup rather than a one-off edit.

I am inlining the reads in place and not adding a shared helper to the base class. Each class targets a different table, and a helper would be a larger design change than this tidy-up needs. Database and Priority are still each evaluated once per call, in the same order, so behaviour should not change. Existing tests of property lookup and priority text should pass as they are. In each file I keep its own style of using "this." or not.